The combat scene that the test program builds only describes one Player object per seat and the Teams' lane hit rects for a 1v1. 2v2 matches need four seats and the 2v2 zones and lanes, and the board tests must be able to play them. Team players in a 2v2 should also share one health pool, including when a player is healed. The builder's documentation should state exactly what the scene provides.

The comment on BuildCombatScene says GameController gets "a Player object per seat" and that the two Teams carry their lanes' hit rects. The comment on BuildPlayer lists a seat's zones: portrait, battlemat, hand, mana bar, path, power, targets, shield and end turn button. Neither mentions 2v2. A 2v2 board test asks for game.GetPlayer(2) and GetPlayer(3), so the scene has to offer four seats, with a 1v1 still using two, and 2v2 lane hit rects on the Teams. I want both comments to say that plainly, so the builder's contract is clear to whoever writes the next 2v2 test. The builder code itself probably needs work to match, and I still have to check it.

The new test also pins down a rule: the players of a team share one health, so the CurHealth pair for seats 0 and 2 must equal the pair for seats 1 and 3. The heal path in the health effect writes to player.damage and player.health directly, so a heal on a non-primary seat would split the team's health. I'll route those writes through the team's primary player with sgame.GetPrimaryPlayerIndex and leave creature targets as they are. I keep the HealthGained trigger on the original target.